The item lookup and pricing web methods on the add-bill page carry noise that makes them harder to read. A variable is nulled and then reassigned at once. Literal numbers are parsed from strings at runtime. A null check returns exactly what it tested. The same lookup pattern sits in the add-offer page. Tidy both without changing any result callers receive.

In the balance lookup, `dr` is set to null and then assigned straight away from `dt.Select(bal_filter)`, so the first assignment does nothing. The sales price follows the same pattern: `price_sales` starts at 0 and is immediately overwritten by `db.get_item_price`, which receives `int.Parse("2")` twice. Those are just the constant 2 computed at runtime. The item-id method stores the result of `db.get_item_id` in `ret_val` and then returns null if it is null and `ret_val` otherwise. Every branch returns the same value, so returning the call directly is equivalent.

I'm keeping this to behaviour-preserving cleanup. I'll declare `price_sales` at its assignment, pass the literal 2 for both arguments, and drop the dead null assignment and the redundant branch. The early return for an empty `item_name_` stays, because it really changes the result. The add-offer page has an identical `get_item_id` wrapper, so I'll simplify it the same way to keep the two pages consistent. A test should pin down that a name not found still yields null from both web methods and that the sales price value is unchanged.